The screen tests have nothing for claiming a task reward from the task list. Mail rewards are tested end to end, but nothing opens the task screen, finds a finished task and claims it. A break anywhere between the task list, the server call and the reward window would go unnoticed. The wanted test starts from a task marked finished and shows that claiming it marks the row as claimed and moves the task's status on. It should also check that the player's coins come out right on the client and that the window showing what the reward gave is opened.

The screen tests already have a full path for mail: they push a screen, wait for the scroll list to fill, act on a row, and check `Role.Gold` and `MomoClient.CurrentPlayer.Coins`. The task screen has no such test. The setup starts the screens against the test server and signs in as "Runner", but it loads no task or achievement tables. The game probably reads "_Config/MomoTask" and "_Config/MomoAchievement" when the channel is prepared, so without them the task list would likely stay empty, or preparation would fail before any test reaches the screen. Because of that, I am registering small one-row tables with `Host.AddResource` in the shared setup, before `StartScreens`. Task "1" is a "Race" task with reward "gold,100", and there is a matching achievement row.

The task screen needs its scene wiring done by hand, the same way the mail test wires its rows. `UITaskItem` wants labels for the progress and description, sprites for the progress bar and background, a stretch and an anchor for the bar's ends, a progress root, a grid, and a `mode` template to clone reward icons from. That template is a `Reward()` object with a `UIGiftItemReward` attached. `UITask` wants its scroll list with `item` set to that row prefab, plus the score sprite, stretch, anchor and complete label. The field names `scroe`, `scroeBottom` and `scroeEnd` are spelled that way on the component, so I set them by those names.

Claiming a reward also opens the window that shows what was gained. That window has to exist in the scene, or the claim path will probably hit a missing object. A `GetSomething()` builder in the shared kit covers this. It builds `UIGetSomething` with its root, background, figure, lights, reward template, grid and animation sprite, and it leaves the root inactive. Starting inactive matters, because the test can then check `goRoot.activeSelf` to prove the claim turned the window on, not that it was on from the start.

For the test itself, I set `Role.TaskStatus["1"] = 1` before pushing the screen, which stands for "finished, not claimed". The list fills asynchronously, so I wait on the item count. If the wait fails, the assertion message carries `Debug.Lines`, which makes a failed table load easy to diagnose. I pick the row whose `itemData.IDData` is "1" and call `OnGetReward()`, then wait on `data.packageData.alreadyGet`, because the server round trip is asynchronous.

The assertions pin down four things. The task status moves to 2. The window root is active. The player's coins are 1100, the same figure the mail test arrives at, and that figure assumes the test server's starting balance, which I still need to check. One weak spot is that the rows are not re-sorted once a task is claimed, but the test holds the row object itself, so that cannot cause a false failure.